The hire plan's holding-post DTO does not carry the funnel planned per working day: SMS, WABA, calls, interviews scheduled and held, offers. It also lacks how many recruiters that daily work needs. The grid's day columns and the recruiter count cannot be filled from it. Expose them with their Russian display names.

HirePlanHoldingPostDto has PercentCompletionHr just before the member that returns its source-generated context. It carries nothing per day. The model HirePlanHoldingPost, together with its mapping, now stores OffersMadeDay, ResultConferenceDay, PlanConferenceDay, MadeCallsDay, SendedSMSDay and SendedWabaDay as ints, and RecruitersNeeded as a nullable int. The grid's day columns therefore have no field on the DTO to bind to. I'll add the same seven properties to the DTO with matching names and types. Keeping RecruitersNeeded as int? means "not calculated" stays distinct from zero. Each property gets a DisplayName in the style the other columns use.

The class is serialized through a source-generated System.Text.Json context. Because these are plain int and int? properties, that context probably covers them already, but it is worth checking. Whatever maps the model to the DTO, and the transport DTO that carries the totals, still need to pick up the new fields, and I should look at both. A test should round-trip a plan with non-zero daily values and a null RecruitersNeeded through the mapping and the serializer, and confirm every value survives.